The balloon game's code is hard to read because the name `n` means three unrelated things. In the gnomon controller it is a field that holds the next label in Numeri mode, and inside `showStars` a local `n` hides that field and counts how many points were missed. In the shared game state, `GameState.n` holds the index of the chosen word so its picture can be shown again. The boolean `flag` also says nothing about what it records. Each of these values should have a name that says what it holds, and gameplay and scoring must stay exactly the same.

Today the controller has a private int field `n`. Before the Numeri balloons are created it is set to `sequence`, the next number the player must pick. `CreateBalloon` writes it into each balloon's `Associated_Text` and then increments it. When the value is 10 or more, the label is shifted 5 units left on x. `showStars` declares its own local `int n`, which hides the field. That local is `totBalloons - player1Points` when the score is positive and 10 otherwise, and it is mapped to three, two, one or zero stars. There is also a private bool `flag`. The click handler sets it when the picked balloon is the smallest (order 0) or the biggest (order 1). A true value moves the balloon and removes it, and a false value costs a point. After that it is reset to false.

Nothing here is broken in behaviour. The problem is the names. A reader of `showStars` can easily think it changes the label counter, because the local hides the field. `flag` gives no hint of what it means. The static `GameState.n` shares the same bare name even though it stores a word index for `GetRandomWord`. Anyone searching for `n` across the project hits all three and has to sort them out by hand. I want each value named for what it holds: `number` for the label counter, `missed` for the shortfall in `showStars`, `inOrder` for the pick check, and `wordIndex` for the static. The doc comment on `GetRandomWord` and the inline comments that mention the old names need the same update, or they will point at identifiers that no longer exist.

The code hints at a bigger change for `flag`. It is written only in the click handler and cleared at the end, and a comment warns that it must be cleared. So it could probably become a local and the reset could go. I am keeping this to renames so that it can be reviewed as "no behaviour change". Turning the field into a local can be a separate step once I have checked that nothing else reads it. I am also not splitting `showStars` or changing its thresholds.

Renaming in a Unity project has one trap: renamed serialized fields lose their inspector values. Here that does not apply. `n` and `flag` are private and not marked serializable, and `GameState.n` is static, which Unity does not serialize. So no scene or prefab data should depend on these names.

For the static, every reference to `GameState.n` has to move to the new name. I know about the two in `GetRandomWord`: the store on the fresh path and the read on the reuse path. Any other script that touches it will fail to compile, so the compiler finds the rest. The private renames stay inside this class.

Tests should pin down the observable behaviour. Star results should hold at the boundaries: a perfect score gives three stars, a shortfall of 1 or 2 gives two, a shortfall of 3 or 4 gives one, and a score of zero or below gives none. Numeri labels should start at `sequence` and go up by one per balloon, and two-digit labels should get the left shift. A correct pick followed by a wrong pick should still cost a point. `GetRandomWord` should show the same picture again when `GameState.word` is already set.